Shooting range levels cannot be built from their level data today. The loader only knows the ordinary battle objects, so a range comes up with no hero spawn point, no holders or places for its targets, and no target or box models. I want range data to load the same way battle levels do.

BattleLevel reads a level's data file row by row and switches on the first cell. It builds solid boxes as BoxColliders under the world object, plus the other battle kinds. Any other row kind falls through the switch and is ignored. That is why a range file's rows for the spawn, panels, points, targets and crates produce nothing. I am keeping the parser as it is and adding these five kinds as cases that hand off to one Range method, passing count++ so that names stay unique. I am putting Range in a second file of a partial class instead of growing the switch inline, so the range-only setup stays apart from the battle loader.

There are edge cases. A point row looks up its panel with GameObject.Find, so the panel row has to come first in the file. Target and crate rows add to the arrays on an existing TargetHolder, or create a new one when none exists. The class summary needs a line about ranges. A test should load a range file and check several things: the Respawn-tagged spawn and its yaw, that the points sit at their offsets under the right panel, and that targetResources and boxResources each gain only their own kind.